The hero module never requests or handles the player's hero bag list from the server. Owned heroes that are not on the active lineup are therefore probably missing on the client after login. The bag list should be fetched alongside the other hero data and its response processed.

Right now HeroModule.Init registers command handlers for the up list, burst, replace, gather list and the rest of the hero commands. TakeServer fires the matching requests when the module syncs with the server: GetHeroUpList, GatherHeroList, GetHeroEquipList and so on. Nothing asks for the hero bag, and nothing would handle a bag response if one arrived. So any client state that depends on the bag probably stays empty.

I'll register S_GetHeroBagList in Init next to S_GetHeroUpList, bound to a GetHeroBagList handler. I'll also call SocketRequests.GetHeroBagList first in TakeServer. Sending it first probably matters: later hero lists may refer to bag entries, and this keeps the sync order the same as the existing pattern. The handler, the request helper and the command constant still need a look to confirm they exist and parse the response into HeroDB. A test should check that TakeServer sends the bag request and that the response fills the stored bag.